The rival event rewards modal still passes `inlineMultipliers` to the reward display and uses the old ObtainRewardsView.Data parameter names (`action`, `currencyRt`, `showParticles`). Those options are being dropped and the parameters renamed project-wide. The modal needs updating so it compiles and keeps the same claim flow.

Right now `RivalEventRewardsModal` calls `rewardDisplay.Initialize(itemAmountWithData, inlineMultipliers: true)` when the result is not a loss. On claim, it fires `ShowObtainRewardsView` with `action: AfterAnimateClaim`, `currencyRt: rewardDisplay.ItemRectTransform` and `showParticles: false`. The item display and the `ObtainRewardsView.Data` constructor are being reworked across the project. Other call sites, such as `TugOfWarRewardsModal`, `TargetBlasterTierListEntry` and `FinigachaMachineView`, move to `currencyRectTransform`, and `TugOfWarRewardsModal` also moves to `onClose` and drops the `inlineMultipliers` and `showParticles` arguments. This modal has to follow, or the build breaks.

The fix is a straight rename. `action: AfterAnimateClaim` becomes `onClose: AfterAnimateClaim`, and the item rect transform becomes `currencyRectTransform`. I drop `inlineMultipliers` and `showParticles`, since the reworked APIs no longer take them. The tie and win title logic stays as it is. One thing to check: whether the new default for particles and inline multipliers still looks right in this modal. A quick manual check of the win, tie and loss claim paths should confirm that `AfterAnimateClaim` still runs after the animation.